The user summary view shows how many gold and platinum medals a player owns, but never shows their black medals. A player holding black medals (item 72) should see that count beside the other medals, so the summary reflects everything they have.

In UIViewUserSummary, the own-player branch reads the medal counts from masterDataManager.Instance.GetUserItem. It takes item 69's itemLife for platinaMedalNum, and the gold count probably comes the same way from item 67. Nothing ever reads item 72, so blackMedalNum stays at whatever it starts as, and the black medal label never gets the real count. The smallest fix follows the existing pattern. I fetch item 72 the same way and assign its itemLife to blackMedalNum only when the item is not null. A player without black medals then keeps the current default instead of hitting a null reference. I still need to check that blackMedalNum is actually written to labelBlackMedalNum. If it isn't, that wiring also has to change.

The test should set up a user status and an item list holding items 67, 69 and 72 with different itemLife values. It then builds the summary and runs a couple of frames. Finally it asserts that the gold label reads 30 and the black label reads 7. Using different numbers matters, because it proves each label reads its own item and not a neighbouring one.